The add-song dialog's code has some naming that makes it harder to read. The helper that finds a free music ID slot has "Available" misspelled, and the Auto ID button still uses the designer's default name and click handler. Please give these clear, correctly spelled names so the dialog code is easier to follow. Behaviour should not change.

Right now the method that scans musicMap downward from 1535 for the first null slot is called FindAvaliableID. It returns -1 when all slots are taken. The constructor stores its result in autoID, and the Load handler's comment refers to it by that misspelled name. Separately, the "Auto ID" button is still named button1, with handler Button1_Click. So the code that disables controls during conversion reads button1.Enabled = false, which says nothing about which button that is. I'm fixing the spelling and giving the button a name that matches its label, buttonAutoID with handler ButtonAutoID_Click. This is a pure rename. The scan logic, the negative-ID cancel path and the enable/disable sequence all stay as they are.

The designer file has to change together with this, or the build breaks. That means the field declaration, the instantiation, the Name property string, the Click wiring and the Controls.Add call. Location, size, tab index and text stay the same. The form's resource file may key on control names, so it probably needs a quick look. I should also search the project for any other references to FindAvaliableID or button1, though the method is private. No new test logic is needed. A build plus a manual check that Auto ID still fills in the ID, and is disabled once OK starts the conversion, covers it.